Code that needs the commission chairman's signature of a certificate prolongation period has to dig through the certificate's signatures by hand, matching the signature object and type itself. A single way to ask a period for its chairman's signature is wanted, returning nothing when the period is unsigned. Today callers repeat the lookup and can get it wrong.

A prolongation period carries a SignatureObject attribute, read through sichSignatureObject, that tells which signature object it corresponds to. The chairman's signature is the one of type 1 with that object, found among the certificate's MedicalCertificateSignatures. The lookup by object and type is shared with the doctor's period signature, the clinic's body signature, the closing and the breach, so I route it through MedCertInfo.FindSignature rather than querying the database. FindSignature walks the in-memory list, so a signature that was added but not yet saved still counts. Null SignatureObject or SignatureType values on a signature are skipped.

If the period has no signature object, the attribute comes back as null after "as int?", and I return null rather than guessing one. A test should cover three cases. A period with a matching type 1 signature returns it. A period with only a type 0 signature for its object returns null. A period with no SignatureObject returns null.